The DMP module no longer builds against the current enum definitions. It refers to export-type and schein-type members by names that do not match what those enums now declare. The module should compile again and keep its current behaviour. The HKS export window must still open as an HKS export, and private scheins must still be refused for both DMP and HKS with their own messages.

When this code opens the HKS export window, it creates a DataExportDocument and sets its ExportType to eMDExportType.HeartKidney. It does this before calling CreateChildWindow with DocumentKeyHks, because one document class serves both exports and the type decides which one runs. Both the DMP path and the HKS path also reject the current schein when its ScheinType equals ScheinType.Private. They show DMP_PrivateScheinSelected or HKS_PrivateScheinSelected. The names HeartKidney and Private are probably not what the enums declare now, since the same module elsewhere uses eMDExportType.HKS and DMP.

The fix is to point these references at the existing members: eMDExportType.HKS and ScheinType.Privat. I will not add aliases or mapping code. Getting the export type right matters more than the spelling. If this mapped to DMP, the HKS window would quietly run the wrong export. The same renaming has to be carried through the other DMP files that use these enums and DmpDocumentStatus, and I still need to check each of those mappings. A test should pin down two things. Opening the HKS export gives a document whose ExportType is HKS. Choosing a private schein still triggers the right private-schein message on each path.